If the Exchange calendar timeline's load-complete callback throws after a successful load, that exception is caught by the load's own error handler. The callback then runs a second time, now with null results and the callback's own exception. The callback should run exactly once, with failure reported only for genuine load errors.

Right now the work item builds the result dictionary and calls onLoadComplete with it inside the try block. The catch around it is meant for load failures. It maps every timeline to a null DayViewLoadResult and passes the exception. But it also catches anything thrown by onLoadComplete itself. So a faulty consumer gets called twice: first with real results, then with nulls and its own exception. That breaks the comment's promise of exactly one call on success or failure.

I'll keep only the loading inside the try. The built dictionary goes into a local results variable declared before the try. The catch reports the failure and returns. The success call moves after the try/catch, so any exception from the callback now propagates out of the work item instead of being reported as a load failure. Where that propagation ends up on the worker thread probably needs a look in ThreadHelper.

A test should check two things. A callback that throws on success is invoked once. An empty timeline dictionary still produces one failure call.